Each item controller's state property uses different throwaway names for the same two things. The packed boolean int and the serialized byte array are called val, z0, mask, mass, values, check_run, arg0, s, stream and bytes. This makes the serialization code hard to read and compare across items. The names should be consistent and descriptive everywhere, and behavior must stay exactly the same.

In StoneController's state getter, `run` is packed into an int named `val`. That int, the position, the velocity and `additional_damage` are then written through Tools.set into a byte array named `bytes`. The setter reads the int back as `val` and unpacks `run` from bit 0. The other item controllers do the same thing under other names: z0, mask, mass, values, check_run, arg0, stream, s. None of these say what the variable holds. I'll use `flags` for the packed boolean int and `state` for the byte array in every controller, since together they are the item's serialized state.

This is purely a rename. The indices, the order of the writes and the initializers stay as they are: null here, `new byte[4]` where the code already has that. The `blow` early return also stays. Because nothing else changes, the serialized layout should stay byte-identical. A round-trip test worth keeping checks that getting the state and setting it back restores `run`, the position and the velocity for each controller.